When the options screen is opened from the in-race pause menu, pressing Start there should not resume the race. The pause menu must stay underneath and the world must stay paused, so players only resume from the pause menu itself.

The existing pause test opens Options from the pause menu, presses Escape to return, and resumes with Start on the pause menu. It never presses Start while Options is on top. That case probably reaches the race's pause toggle or the pause menu's resume path even though Options is the top screen. The fix should probably make Start handling depend on which screen is on top, rather than special-casing Options. I still need to check where the Start input is read and how the pause menu resumes.

The test should press P (Start) while OptionsScreen is on top and step some frames so any delayed transition can finish. It should then assert that the pause screen is still in Engine.ScreenManager.Screens and that Engine.PauseWorld is still true. After that, the existing flow of Escape back to the pause menu and Start to resume should pass unchanged, which confirms that resuming still works from the right place.